The fee template picker on the Index page does not list global templates, the ones meant for every class. Only active templates tied to the chosen class for the academic year show up. Global templates for that year should appear alongside the class-specific ones so staff can apply them.

Today GetTemplates filters SchFeeTemplates on AcademicYearId equal to the requested year, ClassId equal to the requested class, and IsActive. A template flagged IsGlobal carries no class of its own, so the ClassId comparison never matches and it never reaches the Index page. That page starts with an empty list and depends entirely on this call. The fix is to keep the year and active filters and widen only the class test, so that a row passes when its ClassId matches or it is global. I do not want to drop the class filter, and I do not want a second query merged on the client. One query keeps the ordering by TemplateName and the projection to FeeTemplateId and TemplateName as they are.

There are edge cases. A global template from another year must still be excluded, and an inactive global must stay hidden. The comment above the query needs rewording to match. A test should pin down that a global active template of the year is listed for any class id, and that globals from other years or inactive ones are not. Whether other template lookups also need the global case probably deserves a look.